In the multiline script text layout, lines can overlap. A paragraph that a marker cuts short, or a wrapped paragraph that has no newline of its own, is drawn on the same row as whatever follows it. Each laid-out line should sit on its own row, below the one before it, so that help text stays readable.

Right now the layout loop gives curY a lineHeight * lineSpacingAdjustment step after a line only when parInfo.HasNewLine is set. HasNewLine is set at the end of the text and at explicit newlines. A paragraph that ends at a style marker does not set it. So every line of that paragraph, including each wrapped line, keeps the same curY. Lines are placed from the area's edge, so they draw on top of one another and do not continue across the row. TotalHeight is taken from curY, so it also comes out too small, and it is even 0 when no paragraph ends in a newline.

I will make every laid-out line step curY, whatever the paragraph's HasNewLine says. HasNewLine stays in place for what else it may drive, and its comment and the TotalHeight comment get updated. A test should set content that has a short paragraph cut by a marker, then a long wrapping paragraph, then a closing one. It should check that there are more than three lines and that their Pos.Y values strictly increase.